Crossing an event point threshold whose reward is a costume does not work the way it does for coin rewards. During the スターライトフェス event, reaching 500 points should put スターライトドレス into the player's wardrobe and report it as the earned item. The player's coins should not change beyond the usual score payout. The end-of-live result and the event top screen should then point to the next reward, ほしぞらイヤリング at 1000 points. Players need to actually receive the costume rewards the event advertises.

The existing event test only covers the first threshold. It starts the player at 98 points and plays a live worth 5 points, which crosses 100. It then checks that event_get_item carries num 1000 and that coin_num equals the score payout plus 1000. So only the coin-reward path is tested. My guess is that the reward-granting code in the end-live handling treats every event reward as a quantity of coins, or at least was only written with coins in mind. A wear reward like obj_id 103 would then either be credited as coins or be dropped. I still need to check the handler and the event reward master data to confirm which. The fix should branch on the reward's kind. A wear reward goes into m_Player.m_Wears with the matching mst_wear_id and leaves coin_num alone. I'd rather do that than special-case obj_id values.

The test should start just below the second threshold at 498, then finish the live to reach 503. It should check five things: event_get_item has obj_id 103, event_next_item has obj_id 105, m_Wears contains wear 103, coin_num is only 500 / 10, and the top data reports 503, 1000 and "ほしぞらイヤリング". One edge case is a player who already owns the wear. It probably shouldn't be added twice, so I'll check how m_Wears handles duplicates elsewhere. Another is a single live that crosses several thresholds at once. Each reward crossed should be granted, not just the last one.